The clone test checks that the deep Clone() copies plain fields, nested objects and lists, but it never covers dictionary fields. A dictionary whose values are shared between the original and the clone would slip through unnoticed. Extend the test so a dictionary of config parameters is also shown to be deep-copied.

The test class declares a Clonable type with Text, Parameter and Items fields. The test builds an original that shares one ConfigParameter instance through Items. It then asserts that the clone holds a distinct but equal copy, while the original keeps the same reference. It also checks that a null Items list stays null. Dictionary-typed members get no coverage, so if Clone() only copied references for them, or skipped them, nothing would catch it.

I add a Dictionary<string, ConfigParameter> field named Map to Clonable. The original gets Map with key "m" pointing at the same shared item, so both collections reference one object. Then I assert that original.Map["m"] is still that item and clone.Map["m"] is not. Reusing the shared item mirrors the list check and shows the cloner does not alias values across collections. No code outside the test changes. Whether Clone() already handles dictionaries still needs a look in its implementation; this test pins that behaviour either way.